At startup the workspace tree selects the active project before the main form has read the licence, and the selection handler then updates command state too early. Startup should not run that update until the licence is loaded. Later selections should keep applying it as they do now.

The selection handler ends by calling this.updateState() every time. At startup the tree selects the active project before Main_Shown reads the licence, so this call runs while mLicenseFile is still null. updateState probably depends on that licence data, so this early call is wrong. initializeLicensing sets mLicenseFile and then calls updateState itself, so nothing is lost by skipping the early call. I will guard the call on mLicenseFile != null. That field already marks whether the licence has been read, so I don't need a separate flag here. Holding back the tree's initial selection would reorder startup more than this needs.

I also need to reword the updateState summary. It should say that the selection handler re-runs it only once the licence is read. The matching handler elsewhere, updateCommands, gets the same ordering guard. One thing still needs a look: whether initializeLicensing leaves mLicenseFile null on any path, which would stop later selections from calling updateState. A test should select a project before licensing and confirm updateState does not run. It should also check that selections made after initializeLicensing still call it.